With the mannequin option on, the character puts on the mannequin's gear before quests when that gear carries more quest runes. Once no quest is left, it keeps wearing that gear, so its own, better gear stays on the mannequin. When quests run out, it should swap back.

Right now MannequinTasker.SwapRunes only acts when UseManequin is on, QuestsLeft is true, a mannequin exists, and the mannequin's QuestRuneValue is greater than the worn equipment's. Then it swaps. Nothing ever reverses that swap. After the last quest the character stays in quest-rune gear, and the real loadout, with the sword in the test, stays on the mannequin.

I want one method with both directions rather than a second tasker. I compute worn and kept once. With quests left I swap when kept > worn. With none left I swap when worn > kept, which is exactly the state left behind by the first swap. The strict comparisons mean an equal value never makes it flip back and forth. The log message differs by direction, "Swapped back with the mannequin: no quest left", so the test can wait for it. I'm extending the existing test: after the first swap, it pumps until that message is logged and asserts the Iron sword is back in Equipment's weapon slot.